The generated invoke methods in the runtime call-site classes declare their result local as `Object` rather than C#'s `object`. The method itself returns `object`, so that local should use the same type. This should hold consistently across every such class.

Each class has two `invoke` overrides. One reassigns `objectArray` through `coerceArgumentsToClasses` before casting. The other casts the raw arguments directly. Both store the helper's result, here `DefaultGroovyMethods.collectEntries`, in a local typed `Object` and then return it from a method declared to return `object`. It is unclear which type `Object` binds to under this namespace's usings. It probably either fails to resolve or binds to something other than `System.Object`. Either way it does not match the return type. The fix is to use the `object` keyword for that local. I prefer this to adding a using alias, because the keyword cannot be shadowed.

Nothing else changes: the casts, the coercion order, and the fast path without coercion stay as they are. The same pattern appears in the sibling collectEntries, withWriter, execute and consumeProcessOutputStream classes, and probably in others, so all of them need the same edit. The first check is that the project compiles. A test could invoke each path with an argument of the correct type and assert that the helper's result is returned unchanged.